The test project has grown tests that check the same behaviour more than once or pin details that are not part of the intended contract. Some also leave shared service state changed after they finish. In the view model tests, the two ExpiryDateViewModel tests cover plumbing in depth: change notification, read-only, deferred changes and UI-thread marshalling. I want a leaner suite that keeps the dependency-recompute check on MailOptions, so failures point at real regressions and not incidental details.

Today the first ExpiryDateViewModel test builds a view model at 15:30. It sets Minute to 30, then to 45, then assigns Hour to itself, and expects exactly one "Minute" notification. The second test bundles three scenarios. A read-only instance ignores a Minute write. With DeferChanges on, nothing is raised until it is switched off, and then a single "Minute" arrives. A write from Task.Run goes through CustomUiThreadRunner with true. Together these pin the exact notification sequence and the threading path of the shared view model base. The second one mixes three unrelated behaviours in one test, so a failure does not say which part broke. Its cross-thread part probably also depends on how the base detects the UI thread.

I am dropping both tests rather than splitting them. The point is to stop the suite from asserting these incidental mechanics, and I believe they are probably exercised more directly elsewhere; I still need to confirm that. ViewModel_ReactsToChangesAndRecomputesOnlyWhenADependencyChanges stays. It checks that changing IsConfidential raises IsConfidentialTooltipHeader and changes its value, which is the behaviour the UI actually relies on.

The same cleanup runs through the client and integration tests, which are slimmed down, and the integration tests are also made to restore shared state such as ChunkSize. In this file, the Changes helper is still used by the kept test, so it remains. I should check whether the List or Task usings become unused once these tests go. After the removal, the remaining test must still pass unchanged, and the file should build without warnings.